At startup the program sets up settings, linked devices and pairing, then opens the main window. Nothing on the PC answers the phone, so a linked phone cannot get telemetry, finish pairing, unlink, or use voice prompts. The app should listen on the configured cloud port for as long as the window is open, serve those requests, and shut the listener down when the window closes.

Right now Main builds a LinkedDeviceStore and a PairingSessionService, passing CloudConfig.Port to the pairing service, and then calls Application.Run on MainForm. The pairing code tells the phone which port to use, but no listener is started on that port. The new LocalServer needs the devices, the pairing service and the voice endpoints. Its Start opens the HttpListener, starts the save watcher and the poll thread, and then accepts requests. Its Dispose sets the stopped flag and closes the listener.

I wrap Application.Run in a using block so the server lives exactly as long as the message loop and is disposed even if Run throws. I could have started the server from inside MainForm, but keeping it in Main leaves the form a pure view. Voice needs an IVoiceAudio: WasapiVoiceAudio only makes sense on Win32NT, so on other platforms I fall back to WavVoiceAudio, and the cache lives under VoiceCache.DefaultRoot. One case still needs a look: HttpListener on the "+" prefix can fail to start without a URL reservation. That exception would escape Main, and I should check whether it is caught or logged somewhere. A test should check that requests from devices that are not linked get 403 and that Dispose stops the accept loop cleanly.